Broadcast station discovery is fragile. After one search is cancelled, later searches stop almost at once. An adapter with no IPv4 address breaks the scan or reuses the previous adapter's address. If port 75 is already taken on an address, the search probably dies before SearchComplete is ever raised. The reply buffers returned by the single-station requests lose their last bytes. The data readers accept an index where too few bytes remain. Discovery should always run to completion, skip adapters it cannot use, return full replies, and reject short reads, so that callers can rely on it.

Today Find starts a background thread that walks the network adapters and, for each one, binds a UDP socket to the adapter's IPv4 address on port 75. For each detection mode it broadcasts three times and listens for half a second after each send. Nothing in Find clears cancelDetect. Once CancelDetect has been called, every later search sees the flag still set and leaves its loops right away. Find therefore has to reset the flag to false before it starts the thread.

The address is chosen by leaving the last IPv4 unicast address of the adapter in local. local is never reset between adapters. An adapter with no IPv4 address then scans with the previous adapter's address, or with null if it comes first, and building the IPEndPoint from null probably throws. I will set local to null for each adapter and skip the adapter when it stays null. This is better than falling back to some default address, because a socket bound to another adapter's address sends the broadcast out the wrong interface.

Bind, SetSocketOption and SendTo can all throw SocketException, for example when port 75 is already in use on that address. Right now that exception escapes the worker thread. The socket is not closed, and probably neither the remaining adapters nor the completion event are reached. I will wrap the per-adapter work in try/catch for SocketException, log the failure and move on to the next adapter, and close the socket in finally. That way the next adapter can bind port 75 again. I am catching only SocketException here on purpose, so that real programming errors are not hidden. In the same spirit, the empty catch around info.Parse gets a debug message. The behaviour stays the same: a station whose reply fails to parse is neither added nor reported.

The worker thread adds to list while callers may be in GetStationList or GetStationInfoByMAC. The doc comment already says the worker may still be adding. A List<T> read during a write can throw or return garbage, so I will take lock(list) around the Add, around both lookup loops and around ToArray. The duplicate check and the add stay as separate locked steps. Only this thread adds entries, so that is enough.

The two single-station request functions have two problems. Both copy b.Length - 4 bytes into a buffer of iLen - 4 bytes, which leaves the last four bytes zeroed. Both should copy b.Length, which also makes the Math.Max wrapping on the copy length unnecessary. Both also leak the socket when something throws, so they get try/finally around the socket's use. The bounds checks in GetDataWord and GetDataInt test index + 1, and the 32-bit readers test index + 3. Those checks let through an index where only one byte, or three bytes, remain. The right checks are index + 2 and index + 4, so the reader throws its own message and no longer reads past the end.

Tests should cover several cases. First, a cancelled search, meaning Find followed at once by CancelDetect, must still raise SearchComplete, and a second search on the same finder must still find all the stations. Second, an adapter without IPv4 is silently skipped, and the station count stays exact. Third, with port 75 already bound on the PC's address, SearchComplete is still raised and the list comes back empty. Mono sets ReuseAddress, so the blocking socket has to turn it off. It would also be worth checking that a word read at the last byte now throws.